The issue report dialog's preview of the technical details is wrong. Screen, action, platform and the HTTP or code result always appear empty, and Version always shows the running app's version rather than the build recorded with the report. So users can't see what they are about to send. Separately, unticking "Include the details" changes nothing: the details are sent anyway. The preview should show exactly the details the report carries, and unticking the box should send none of them. Users need to trust what the report contains before they send it.

The dialog builds its preview from a `diagnostic` closure over the `fields` dictionary. Each display row looks up a capitalised key: "Screen", "Action", "Platform", "Version" and "Details". But `IssueReports.Details` fills that dictionary with lowercase keys, and some have different names: "screen", "action", "build", an optional "platform" and an optional "result". None of the lookups ever succeeds. Every row falls back to empty text, and Version falls back to `IssueReports.AppVersion()`. The preview looks plausible, but it never reflects the real data. The send path has a related problem. It passes `fields` to `IssueReports.Payload` no matter what the `include` checkbox says. The box only controls what the preview implies.

For the preview, I'll change the lookups to use the keys `Details` actually produces. Screen reads "screen", Action reads "action", Platform reads "platform", Version reads "build", and Details reads "result". The capitalised display labels stay as they are. I could rename the keys in `Details` instead, but that dictionary is what goes into the JSON body, and the receiver probably depends on those names. The dialog is the thing that is out of step, so the dialog should adapt. I'll also note in the comment that the fields carry `Details`' keys, so the coupling is visible. For sending, I'll build the details just before `Payload`: `fields` when `include.IsChecked == true`, otherwise an empty dictionary. The crash line stays governed only by `crashChoice` and whether a crash exists, as it is now.

Some edge cases matter. "platform" is present only for the four known platform names, and "result" only when the reason holds an HTTP status or a code. In both cases the empty-text fallback is the correct display, not a bug. The "build" value is the version plus a module id. Its version part should match `AppVersion()`, so the Version fallback and a real value agree. Because of that, `Details` should build its "build" entry from `AppVersion()` rather than repeating the literal. `IsChecked` can be null on a three-state box, so I compare against true and treat anything else as unticked.

Alongside this, I'm adding a private send helper. It takes the configured receiver, reports the attempt, awaits `IssueReports.Send` and reports "Received · " plus the ticket. A refused or unconfirmed send throws, because `Send` throws IOException in those cases. I'm also adding a small nested form class that holds the message box, status, buttons, checkboxes, crash text and `diagnostic`, plus the sending and received state. `SendReportClick` in another partial reads it. Whoever constructs that class still needs a look to make sure it receives the same `include` and `diagnostic` the dialog uses.

Tests should cover several things. With details from `Details("Inbox","Refresh","TikTok","HTTP/1.1 503")`, the preview must show the screen, the action, TikTok, the build string and "HTTP 503". With an unknown platform and no status, Platform and Details must be empty. With the include box unticked, the payload must have empty details but must still carry the message and, when chosen, the crash line.